When a function is deleted from an appliance's test results, its stored rows go, but the appliance keeps the status that the deleted function set. For example, deleting a failed earth bond still leaves the appliance marked as failed. After a delete, the appliance's status, both in memory and in the database, should become the worst status of the functions that remain. The status label in the main form should show it too, and with no functions left it should read as no status.

Today DeleteFunction deletes each stored row for the function's FunctionIds through TestResultsDataSet.DeleteFunction. It then removes the function from this list. The appliance row's TestResultCollection still holds the function's TestResult, so whatever works out the appliance status from that collection still counts the deleted function. I will also remove aFunction.TestResult from aFunction.applianceRow.TestResultCollection inside the same AFunction branch. The collection is probably what drives the status, so this should let the existing recalculation run again and not need a second place that decides status. applianceRow is protected on AFunction, so it has to become protected internal for this class to reach it.

I still need to check that removing from the collection really does recompute the status and save it. The form's status label also needs a read-back on DeleteFunctionClicked, because Mono's binding does not refresh a changed row. Tests should pin three things. First, deleting the worse of two functions lowers the appliance status. Second, a freshly filled BrowserDataSet holds that lower status. Third, deleting the last function leaves the label at the text for no status.